When a host passes the provider an item that implements ILocalizedItem but is not the provider's own item class, the NotSupportedException names only the rejected type. The message should also name the type the provider expects, so the host can see the mismatch without reading source.

Right now two places cast the incoming item to LocalizedItem and throw NotSupportedException when the cast gives null. The first is probably the save path, since a comment right after it concerns the ownership check on new items. The second checks i.Provider against this.odbProvider just after, so it is probably the delete path. Both format Messages.NotSupportedType with only item.GetType().Name. I will pass typeof(LocalizedItem).Name as a second argument at both sites. Using typeof rather than a literal keeps the text right if the class is ever renamed.

The resource string probably needs a {1} placeholder, and I still need to check it. Both must change together. If the resource gains {1} while one call site still passes a single argument, String.Format throws FormatException instead of the intended error. A test should hand a foreign ILocalizedItem to both paths. It should assert NotSupportedException and that the message contains both the foreign type name and "LocalizedItem".